When loading or saving a settings file throws (for example on malformed XML or a failed write), the XmlTextReader or XmlTextWriter is never closed. The file handle stays open until garbage collection, which blocks later retries and other saves of the same file. The reader or writer should be released on every path.

Right now Load creates an XmlTextReader on _fileName and calls document.Load, then reader.Close. Save creates an XmlTextWriter and calls document.Save, then writer.Close. If Load or Save throws, Close is skipped, and the handle lingers until the object is finalized. That matters most for saving. A write that fails partway keeps the file locked. _isModified stays true, so a later save or the finalizer may try again and collide with the handle that is still open. I wrap each Load and Save call in try/finally, with Close in the finally block. A using block would also work. But the reader needs XmlResolver set after it is constructed, and try/finally keeps the existing structure intact. Either way, the exception still reaches the outer handling unchanged.

The same pattern sits in several sibling settings classes across Common, Grabber and Viewer, so I fix all of them together. A test should feed in a malformed file, let the load fail, and then check that the file can be opened for writing or deleted straight away.